The chart control classes in the presentation library are hard to read and maintain. Nearly every method ends with redundant lifetime calls on the current instance and stores results in throwaway temporaries. Code uses fully qualified names and casts where plain ones would do, and several Dispose methods carry an attribute for catching corrupted-state exceptions that only matters on .NET Framework. We want these classes to read like ordinary hand-written C# while behaving exactly as before: the same return values, the same exceptions, and the same event and disposal behaviour. Then real logic stops hiding under the noise.

Today the chart context class wraps three raw native pointers (m_iChart, m_iLayerMng, m_iEnSetting) and keeps a layer dictionary and a plugin pointer list. Almost every member calls GC.KeepAlive(this) just before returning. That includes the startup event accessors, the layer add, remove and lookup methods, AddPluginLayer, DragEnd, CalRemove, GetRawPointer and GetLayerMng. Many of them first copy the value into a local such as result, only so the KeepAlive call can sit between the computation and the return. The native types are written as global::_iencx.X, the null check on the copied startup delegate casts it to object, the parameterless ZoomIn and ZoomOut pass ((short)(0)), and Dispose is marked [HandleProcessCorruptedStateExceptions]. The sibling classes (the image hosts, the source-tracking base class, the mouse wheel handler and the ElviLor control) have the same pattern.

My plan is to strip the noise without touching the logic. Each method returns its expression directly, the KeepAlive calls go, and the plain names and literals come back. The using for System.Runtime.ExceptionServices goes wherever the attribute was its only user. I could wrap the pattern in a helper or keep KeepAlive only in selected spots. But KeepAlive on a managed `this` inside a method that only touches managed fields does nothing useful, so deleting it outright is the clearest choice.

The one place I have to think hard is DragEnd and CalRemove. They read m_iChart into a local and then call into EncNative. If any finalizer in this class's hierarchy releases m_iChart, `this` could in principle be finalized while the native call is still running, and KeepAlive is exactly what prevents that. The Dispose methods call GC.SuppressFinalize, which suggests the dispose pattern, but I still need to check whether a real finalizer exists anywhere up the chain and what it frees. If one does, those two calls need keeping or the pointer needs another way to stay valid.

The attribute also needs care. On .NET Framework it lets a catch inside the method handle an access violation from native cleanup. Newer runtimes ignore it and probably flag it as obsolete. Dispose here wraps its work in try/finally so that base.Dispose(true) still runs. If there is also a catch that was meant to swallow a native fault, removing the attribute changes what happens on Framework, so I want to read the whole Dispose body first. Similarly, dropping global:: is only equivalent if nothing inside ElviLorPresentation is itself named _iencx. ZoomIn(0) resolves the same way only if there is no int overload next to the short one. Both still need a look.

In the same pass, in the other files, the redundant renderHandler locals go, and ChartUpdated subscribes and unsubscribes OnRenderHandler directly. That is the same delegate, so the double-subscription behaviour the comment describes stays as it is. The ElviLor constructor loses its System.ComponentModel and System.Windows.Controls qualifiers where the usings already cover them.

Tests should pin behaviour, not form. Adding a layer with a duplicate ID still throws after the layer is initialised. Looking up an unknown ID returns null. Removing a layer drops it from the dictionary. DragEnd and CalRemove return false when m_iChart is null. The parameterless ZoomIn and ZoomOut forward zero. Subscribers to the startup event receive the context as sender with null args, and nothing fails when there are no subscribers. GetRawPointer and GetLayerMng return the stored pointers unchanged.